The update service honours schedule settings (mode, day of week, time, automation mode) only when a client asks for something. When nobody calls in, a scheduled scan never runs. The running service should start the configured scan on its own at the scheduled time.

The Update class builds its plugin loading and an OperationContainer in its constructor. Its Dispose only waits for the global plugin load task and then unloads the plugin manager with ModuleUnloadReason.ServiceUnload. Nothing in the service is time-driven. A weekly schedule written to Settings.Schedule therefore sits unused until some client calls, for example, GetLastCheck. I want a scheduler object owned by the service, built with a reference to the Update instance so it can start scans through the same paths clients use. I don't want a separate timer scattered through the class.

Lifetime matters. I create the scheduler last in the constructor, once the operation container exists. I dispose it first in Dispose, so no scheduled scan starts while plugins are being unloaded. The scheduler itself, a new class, still has to be written. It has to read the schedule settings, log something like "Scheduled scan found N updates", and update the last-check time. A service-level test should set a weekly schedule a minute ahead and check three things: the log line appears with no client asking, the reported count matches the test catalog, and GetLastCheck moves to at least the scheduled time.